The configurator's connection to the host does not recover reliably. When a connect attempt fails, the keep-alive timer never tries again, and its cleanup can itself throw because no channel exists. A fault and a keep-alive tick can also reconnect at the same moment, leaving an old channel behind. Keep-alive probes against a host that has stopped answering can hang for a very long time. The connection should come back on its own.

At the start, InitProxy sets mConnected to false and nulls mProxy without closing the earlier channel. The old channel is simply dropped while it may still be open or faulted. Nothing prevents the fault handler and the keep-alive timer from both entering InitProxy at once, so two connects can race and overwrite each other's mProxy. In the timer handler, a null mProxy skips the probe completely. No reconnect is attempted, so after one failed connect the client stays disconnected. On top of that, the finally block casts mProxy to IDuplexContextChannel unconditionally, so a null proxy produces a NullReferenceException there. The probe also runs under whatever OperationTimeout is set, and finally sets that to one day, so a host that has gone silent can block the tick.

My plan is to mark InitProxy as synchronized with MethodImplOptions.Synchronized, which serialises reconnects without adding a separate lock object. Inside it, I abort the old channel through ICommunicationObject before replacing it. Abort fits better than Close here because the channel may already be faulted. In the timer, I set a 30-second OperationTimeout before probing, call InitProxy when mProxy is null, and guard the reset to one day in finally with a null check. Synchronized locks on `this`, which is coarse, so I should check for other locks on the instance.

Tests should pin down four things: a failed connect is retried on the next tick, finally does not throw when mProxy is null, concurrent fault and tick reconnects end up with a single live channel, and the previous channel gets aborted.